The feedback page's state save and restore code uses a one-letter variable, `c`, for the settings container it reads and writes. The matching view model has a protected method named with a leading underscore, `_SubmitForm`, and a local variable with a capitalised name, `Submit`. None of these match the naming used elsewhere, so the code is harder to read and review. I'd like these names to be clear and consistent, with no change at all in behaviour. Saving, restoring and submitting feedback must work exactly as they do now.

Right now the page handles its settings container in two places. OnNavigatedTo opens the container with ApplicationDataCreateDisposition.Existing. It restores the eight view model fields only when the navigation mode is not New and the container is non-null, and then it deletes the container. The save path opens the same container with Always. It writes the input and assumptions from the view model and takes the other six values straight from the form fields. Both places hold the container in a variable called `c`. That name says nothing, and in a block of eight near-identical assignments it makes the key strings harder to scan.

My plan is to rename `c` to `container` in both methods. I'll leave the key strings, the dispositions, the null check and the DeleteContainer call as they are. This is only about readability. The comment saying the keys written must match the keys read matters more once the two blocks are easy to compare, and a longer variable name helps with that. I could pull the key list out into a shared array or a helper and loop over it. But the save side deliberately reads six of the values from the text fields rather than from the view model. A loop would hide that difference or need special cases, so a plain rename is the better fit here.

In the view model, `_SubmitForm` becomes `SubmitForm` and the local `Submit` becomes `feedbackLink`. The old local's name was part of the method's name, which made it confusing. The method is protected, so any subclass that calls or shadows it has to be updated too. I still need to search the project for other references. Inside the view model, the only caller I know of is the RelayCommand lambda, and I'll update that. The async void form stays as it is, and so does the order of the Pending and then Sent or Failed state raises.

There are no behaviour edge cases to add. The renamed variables are local, so they can't collide with anything outside their methods. I do need to check that `SubmitForm` doesn't clash with an existing member or a generated XAML name in the view model or its subclasses. Other files are changing at the same time, so I'll rebuild to catch any reference I missed.

A test should confirm that nothing observable has changed. Saving and then navigating back to the page, in a mode other than New, should restore all eight values and delete the container. A New navigation should restore nothing. The submit command should still raise Pending, followed by exactly one of Sent or Failed.